The goblin cannon, the water pool with its fish, and the fire and frost dragons now work as real weapons, but the test fixtures have no way to build them. Tests for these weapons cannot place one on the grid, so their behaviour goes unchecked: firing goblins, fish biting parts in the water, and breath leaving fire or frost on walls. The shared weapon fixtures should offer a ready-made prefab for each of the three, wired with everything the weapon needs at runtime. That lets tests cover them the same way they already cover the other weapons.

The fixture class already builds weapon prefabs through a small set of helpers. Prefab creates an object of a given weapon type and id. Child hangs components on a named path. Host.SetField fills private serialized fields. A later helper drags a prefab out of the build panel and drops it on the grid. What it lacks are builders for three weapons that used to throw "Issue 8" and now derive from BaseWeapon with real behaviour. Each of them depends on serialized references and child objects, and a bare prefab does not provide those.

The goblin cannon is the deepest case. Its Attack instantiates m_goblinPref, takes the Goblin component, and calls SetCannon and SetForce on it. So I need a full goblin prefab, not a placeholder. I give it a Rigidbody2D and a small box collider. The Goblin script probably looks up its pieces by name, so I also add the named children: goblin_animation with GoblinAttackEvent, ice with its ice_sparks, fire, fire_2, the two trails, and the two audio sources. On the script I set m_disappearPref, m_puff and m_jumpVector, since those seem to be read when it jumps or vanishes. I would rather build this properly than stub Goblin. The dragon's breath calls Burn and Freez on real goblins, so the same prefab may serve wider tests later.

For the water pool I need the trigger area and the fish. The pool's Start collects Fish with GetComponentsInChildren, gives each an index, and calls SetRenderOffset. Each fish therefore needs its holder, animator and body SpriteRenderer under the paths Fish probably expects. Each also needs m_ammoMax, which I set to 3 to match the three bites I document. I make the pool 4 by 2 with its transform at the top-left, which means the trigger collider is offset by (2, -1). The grid size fields are 80 and 40. I need to check that this matches the grid units the other fixtures use.

The dragon builder takes the id, so one builder covers both fire and frost. Any id other than ATT.DRAGON_FIRE yields frost, which is fine for callers that pass the two real ids. Start gathers DragonMaterialChanger from children, including inactive ones, so the breath child carries that component next to its particle system. Attack raycasts along m_lastAim and instantiates m_particleOnWallPref at the first hit tagged "walls". For fire, that prefab gets a trigger collider, a fire particle child and FireOnWall. For frost, it gets an Animator, an audio source, a particle_pos child and FrostOnWall with an ice_shards particles prefab.

The cannon and the dragons get the same base tuning: m_range 20, m_attackDelay 2 and m_maxAmmo 3. With these, tests can count shots and see the cannon hide itself once m_ammo reaches zero, without depending on per-weapon defaults. Whether BaseWeapon copies m_maxAmmo into m_ammo at the right moment still needs a look.

The tests built on these fixtures should pin down several behaviours. For the cannon: one goblin per shot, the weapon hidden after the third shot, and every goblin destroyed when the game returns to building mode. For the pool: only colliders tagged Player are recorded on entering, and they are dropped on exit. After BuildingMode, fishOnRagdoll is zero and each fish is reset. For the dragons: fire or frost appears at the first wall hit and not beyond it, and goblins in the breath's path burn or freeze according to the id.